When an event element in the PalPlus API XML contains nested content, reading it can leave the reader short of the event's end tag. Later parsing then starts on the wrong node. After each event is read, the reader should always sit just past that event element.

Right now, for a non-empty element, the method calls reader.MoveToElement and then tries ReadToDescendant to find EventArguments. Inside that it loops over the children. The comment already says that ReadToDescendant returning false leaves the reader on the parent's end tag. When arguments are found, though, the reader's final position depends on how far the inner loop got. The closing comment admits this: with nested content the single reader.Read at the end does not reliably step past the outer end tag. Whatever is left then leaks into the next event's parsing.

I'll record reader.Depth right after MoveToElement. After the descendant handling, I'll keep calling Read while the depth is greater than that value. This lands the reader on the event's own end tag whatever the inner loop consumed, and the existing final Read then moves past it.

I considered Skip or ReadSubtree. I prefer the depth check because it leaves the inner loop alone and also covers the case where the reader is already on the end tag. The Read condition guards against reaching end of stream. Empty elements skip this block entirely, as they do today.

Tests should cover deeply nested arguments followed by a sibling event, an element with no EventArguments, and an empty element. Each should check that the next event is read correctly. I'll also update the comment.